The Zenoti export tasks no longer build against the current Quaberia.Core. Core has renamed the QuaberiaObject type members and the ResultCode values, and it no longer has the Support namespace. The base export task still uses the old names, so the SAAS integrations do not compile. The goal is to bring the task up to date with the current Core API so it builds again. Its behaviour must stay the same: the default output file name, the cancelled result, and the way center lists are handled.

BaseExportTask has four compile errors against the current Core. First, it sets OutputFile using the type QuaberiaObjectType.Filename, which no longer exists. Second, when progress is cancelled it sets ResultCode.Canceled. Third, it tests whether centers is a list with QuaberiaObjectType.List. The new Core uses different names: FileValue, Cancelled and ListValue. The same renames appear across the Quikflw and Zenoti tasks, for example StaticValue in place of Text and Fail in place of Error. The file also imports Quaberia.Core.Support, which probably no longer exists or is no longer needed, so that using directive goes.

I am going to swap each old identifier for its new equivalent and change nothing else. Adding shims or aliases in Core would keep outdated vocabulary alive, and the sibling files are being moved to the new names anyway. I still need to check two things. The first is that FileValue behaves the same way the old file type did for the default name "zenoti_export_{dataType}.xml". The second is that the cast of a ListValue centers object to List<string> still works. Any value that is not a list still goes down the comma-separated text path. A test should check three things: that a cancelled run gives ResultCode.Cancelled, that a list value for centers is used exactly as given, and that text such as "A,,B" gives A and B.